Several private helpers in the installer's model code have misspelled or misleading names. Examples are CheckServerSuport, ConvertTOCultureInfo, IsCanInStall, OverrideCursorWhenDonload, IsDriverSpecical, CheckReposeOfWebException, GetAdress, GetListPrinterInfoFromApdapterAsync and CheckcommunityName. GetModuleConfig actually updates a module from an exit code, and DeviceModelConfig actually adds an entry to a list. These names make the code harder to search, read and review. The names should be spelled correctly and describe what each method does, with no change in behaviour.

In this file, CheckServerSuport compares the supported-OS info against the current OS and returns the check result. ConvertTOCultureInfo folds Chinese cultures to zh-Hans or zh-Hant, and anything else passes through unchanged. Both are private. ConvertTOCultureInfo has two callers here: the language-matching path, which builds a CultureInfo from lang, and the localized-value lookup, which uses CultureService.CurrentCulture.CultureInfo. The problem is only naming. "Suport" is a typo and "TO" is oddly capitalized, so a search for "Support" or "ConvertTo" finds neither method.

I rename them to CheckServerSupport and ConvertToCultureInfo and update every call site in the file. The same cleanup applies across the module-manager, package-downloader, content-storage and device-manager classes. In two cases a spelling fix is not enough, because the name misleads. GetModuleConfig returns nothing and acts on a ModuleConfig using an exit code, so UpdateModuleByExitCode fits better. DeviceModelConfig appends to a collection, so it becomes AddDeviceModelConfig. I also fix the "donload" doc comment. I leave local variables such as localeization and types like OSPlatForm alone for now, to keep the scope to method names. Method bodies, logging and control flow stay as they are.

Because every renamed method is private and the callers live in the same class, the risk is small. Still, I need to check for reflection, string-based lookups, or test code that names these methods; I have not confirmed there are none. Existing tests for the culture folding (zh-SG to zh-Hans, zh-TW to zh-Hant, other cultures unchanged) and for server-support checking should pass without edits, which shows behaviour is unchanged. A clean build is the main proof that no call site was missed.